When an orchestration queued through the async execute path throws partway through, the caller gets nothing useful back. The processor logs the exception and releases the waiting task, so the task completes normally and returns the orchestration as if it had ended cleanly. No completion event fires either, so anyone listening to OnCompleted never learns that the run failed. A thrown run should fault the awaiting caller with the original exception. It should also raise OnCompleted with a Faulted status and an entry describing the error, so that failures are visible rather than silently swallowed.

Today, ProcessOrchestration takes each queued run and executes it. It catches any exception, logs it through _orchestratorLog and continues. The finally block releases ExecutingFinished, so the caller waiting in the async entry points wakes up and simply returns executingOrchestration.Orchestration. The exception stops at the log. In RunRootOrchestration, the catch filtered on IsExecutingOrchestration resets IsExecutingOrchestration and _resumePaused and rethrows, but it records nothing in _exceptions and never invokes OnCompleted. A run that dies on an exception therefore leaves subscribers with no completion signal at all, while a run that faults through the normal path does report.

My fix has to go through the handoff between the processor thread and the caller. The cleanest route is to carry the exception on the ExecutingOrchestration object itself as a plain field. The processor sets it in the catch, before the finally releases the semaphore, so the caller always sees it after its wait. Each of the three awaiting methods then checks the field after WaitAsync. If the field is set, the method rethrows with ExceptionDispatchInfo.Capture(...).Throw(), which keeps the original stack trace instead of wrapping the exception or resetting the trace with throw e. I could have switched to a TaskCompletionSource per run, but that would replace the semaphore the code already relies on, with its documented release-once rule. A field is a smaller change. In the third method I put the rethrow before _pausedOrchestrationStack.Clear(), so a throwing run skips that clear. That is worth checking against what the pause/resume logic expects.

For the event, RunRootOrchestration's catch is where a thrown run becomes an ended run. That makes it the right place to add an OrchestrationException built from the orchestration and e.Message to _exceptions. Then I invoke OnCompleted with _exceptions.ToArray() and OrchestratalStatus.Faulted, and after that rethrow so the processor's catch still sees the exception. One edge case: this only happens when IsExecutingOrchestration is true. Exceptions thrown when it is already false pass through unreported, as before. I also update the summary comments on ProcessOrchestration, RunRootOrchestration and the await site to describe the new behaviour.

The test should queue an orchestration known to throw. One candidate is a heating orchestration with retry-on-fault enabled and no timeout, which throws InvalidOperationException. Waiting on the task with a bounded timeout, the test should assert that the AggregateException's inner exception is the InvalidOperationException. It should also check that the captured OnCompleted args have Faulted status, and that the last exception's message is "Retry on fault is enabled however no timeout has been set".